The game scene does not run quests. Its installer wires up the UI, entities, prefabs and locations, but not the node quest system, the game save, or the controllers and wrappers that quest actions rely on, such as statistics, states, dialogs, pause, unlock and the current character. So entering the scene loads no progress and starts no tutorial. What is wanted is that on entering the scene the saved game is loaded and the player's quests resume at their saved stages. A new game should instead begin with the tutorial quests. Each quest node's action must get its dependencies.

Today `GameSceneInstaller.InstallBindings` registers the `UISystemModelKeeper` loaded from Resources and the child `BaseUIController`. It registers `EntitiesController` under both the base class and `IEntitiesController`, `PrefabManager` under `IPrefabManager`, and the child `LocationController` as `ILocationController`. It then hands the container to `SceneObject.Builder`. Nothing quest-related can be resolved, and nothing in the installer ever loads a save or starts a quest, which is why the scene stays idle.

The missing bindings are the `QuestModelKeeper` from Resources, the child `QuestSystem` as `IQuestSystem`, and `GameSaveController`, both as itself and as `ISaveSystem`. The wrappers and controllers the quest actions depend on also need bindings: `ZenratiaStatisticsController`, `ZenratiaStateWrapper`, `ZenratiaDialogWrapper` under its three dialog interfaces, `PauseController`, `UnlockController` and `CurrentCharacterController`. I also register the container itself, because the quest system probably needs it to build actions by type. Registering the same class under several keys raises a question. I still need to check whether the container hands out one shared instance per class or one per registration. That matters most for the save controller, whose `PlayerQuests` must be the same list whichever key it is resolved through, and for `UnlockController`, which the tests resolve directly.

Quest actions are different from these services. Every node in a quest canvas has its own action with its own state, such as the next action and timers. A single shared instance would let two nodes, or two quests, trample each other. So instead of `RegisterType`, which I expect to cache, I register each action type through an `ActivatorObjectProvider`, so each resolve yields a fresh object. I put these in a separate static method with a short comment saying why. The list has to cover every action the canvases use: start, save-state, finish, simple, debug, delay, the dialog and condition-dialog actions, activate-quest, achievement, go-to-point, the pause actions, reward, the entity actions, statistics, the window act, and the two adders. Any type left out would presumably fail or share state when a canvas reaches that node.

Starting play does not belong in `InstallBindings`. At that point the `QuestSystem` component may not have woken and loaded its canvases. I keep the container in a field and do the work in `Start`, which runs after every `Awake` in the scene. There I resolve `GameSaveController`, call `Load`, and in its callback call `IQuestSystem.StartPlayerQuests` with `gameSave.PlayerQuests`. I pass null as its own completion callback, since nothing further needs to happen.

Edge cases are mostly handled by the pieces themselves. With no PlayerPrefs entry, `Load` builds tutorial-type quests with default data, so the tutorial starts at its start action. Saved finished quests should not be rebuilt, and an unknown quest id should only be logged. `Load` calls back synchronously today, but the callback form keeps `Start` correct if loading becomes asynchronous.

Tests should pin down the following. A fresh scene's `QuestSystem` holds the canvases but no quests. `StartPlayerQuests` resumes in-progress quests at their saved stage's action, skips finished ones, and starts not-started ones at their start. Two quests resolve distinct action instances. A played-through tutorial is written to the save with state Finished and its final stage, so reloading reads it back.